The agent-scheduling methods on the RunGLAllocations adapter, SubmitToAgent and GetParamsFromAgent, name their schedule-number parameter with a typo ("anget" instead of "agent"). The misspelling shows up in IntelliSense and in named-argument calls, and the UI form that overrides the agent hooks repeats it. The parameter should be spelled correctly everywhere it appears so the API reads cleanly. Behavior must stay the same.

Today both GetParamsFromAgent and SubmitToAgent on RunGLAllocationsAdapter take agentID, angetSchedNum and agentTaskNum, and pass angetSchedNum straight through to procBO. The value itself is handled correctly. Only the identifier is wrong, and it sits next to correctly spelled agentID and agentTaskNum, which makes it look like a different concept. I'm renaming it to agentSchedNum in both signatures and at both call sites into procBO. The parameter order stays the same, as do the types (Int64 between a String and an Int32), the "Erp.UIProc.RunGLAllocations" process name and the error handling, so positional callers see no difference.

The UI form's adapterSubmitToAgent and adapterGetParamsFromAgent overrides carry the same misspelling. I rename them too for consistency. Parameter names on an override don't have to match the base, so this is cosmetic there. The real compatibility risk is any caller that uses the named argument angetSchedNum: C# binds those by name, so they would stop compiling. I still need to search the solution for such usages and update them. There's no runtime behavior to test. A build of the dependent projects plus an existing submit-to-agent round trip should confirm the schedule number still reaches procBO unchanged.